A player with fewer than 150 stars, for example 147, can already open topic 6, even though topic 6 should unlock only at 150. The topic picker should stop at five topics until the player reaches 150 stars. The unlock at 150, and one more topic for each further 30 stars, should stay as it is.

In ChangeNameTopic, the count of reachable topics is ((Global._allStar - 150) / 30) + 6, capped at 12. C# integer division truncates toward zero. So any total from 121 to 149 gives a numerator whose quotient is 0, and the result is 6 topics instead of 5. The comment above it says 120 stars gives 5, so the formula disagrees with its own intent. I'll rebase it to ((_allStar - 120) / 30) + 5. For any total of 150 or more this gives exactly the same value as before, so the later unlocks and the cap at 12 don't move. Totals from 120 to 149 then land on 5. I prefer this to adding a special branch or a floor call because it is a one-line change that keeps the existing shape.

The star-mark test only checked 168 stars, where both formulas agree. I'll first fill games 1 to 7 with three stars in every sub, which is 147 stars. The test then clicks topicNext five times and checks that the topic name is still "Trường học". After that it fills game 8 and goes on with the existing 168-star assertions.